When a card is tapped twice within the half-second highlight, it can stay light gray permanently instead of returning to its original colour. A second tap during the flash should leave the pending restore alone, so the card always ends up back in the colour it had before the first tap.

Today the tap handler saves item.BackgroundColor into a local, sets the card to Color.LightGray, and schedules a nested Device.StartTimer that restores the saved colour after 500 ms. A second tap inside that window captures LightGray as the "original" colour, and its timer later restores LightGray. So the card ends up stuck gray. The existing comment even documents this. The simplest fix is to bail out at the top of the handler when the current background is already LightGray. The first tap's timer still owns the restore.

One caveat: a card whose real colour is LightGray would never flash or run the rest of the handler. That is probably acceptable, but it still needs a look. I'll rewrite the comment to match. A test should tap twice inside the 500 ms window and assert that the card returns to its original colour, not LightGray.